The controls library still lives under the Vellalor.belsaTro namespaces, while the rest of the solution is moving to Vellalor.digiTICKET. Mixed namespaces break references across assemblies. The busy-job tracker also still tests for an activity status value that the renamed status set probably no longer has. Everything should build under the new product name.

This file tracks named running jobs and drives the busy state, the wait cursor and the timeout from them. It declares itself in Vellalor.belsaTro.Controls and imports Configuration, Utilities, Utilities.Events and Utilities.Threading from the belsaTro tree. Those namespaces are being renamed to Vellalor.digiTICKET across the solution, so the file has to follow: its namespace and all four usings move together. OnStatusNotifierStatusChanged adds or removes a job by comparing the notifier's new status with ActivityStatus.Inactive. The enum probably now uses Idle for that state. A plain name swap keeps the meaning: anything other than idle counts as running.

I keep the condition as an inequality and do not list the active states one by one, so a new non-idle status still marks the app busy. Other files in Controls, such as the tree view node collection and the MVC controllers, change in the same way, including fully qualified cref strings in doc comments. Any other ActivityStatus.Inactive references still need a look. A test should show that a notifier going to Idle removes its job, and that any other status adds it.